Knock-out race progress is lost between sessions. Career and free-ride completion counts per location survive a restart, but how many knock-out races a player has finished on each location resets after relaunching the game. Players lose unlocked knock-out races, so progress in that mode should persist the same way the other modes' progress does.

PlayerData loads and saves per-location progress through PlayerPrefs, using keys built as "locations" + i + a field name. The load loop reads raceComplitedCount and raceFreeComplitedCount, and the save loop writes the same two. The load loop's comment even says knock-out progress is not read. So raceKnockOutComplitedCount lives only in memory and starts again from the default on the next launch. I'll add a matching read and write for that field to both loops, using the same key pattern with "raceKnockOutComplitedCount", and update the comment. I won't invent a separate storage scheme, because this keeps all three modes symmetric.

For existing installs the key is missing, so GetInt returns 0. That matches having no knock-out progress, so nothing breaks. The key string must be spelled the same in load and save, including the existing "Complited" spelling. A test should set a location's knock-out count, save, relaunch, and check that the knock-out race menu unlocks races one past that count.